The title control in the log viewer has three problems. A title that is one character long, such as "W", is never drawn, even when there is plenty of room for it. If the control is narrower than its indents and the text is empty, painting does not finish cleanly. Each repaint also leaks drawing resources, and the bitmap it replaces is never freed. Short titles should show whenever they fit, and an empty title should paint at any width. Long sessions should not build up GDI objects or old bitmaps.

The bitmap-building code fills the background, then shortens the text one character per pass until its measured width fits inside `renderableWidth`, which is `w` minus the two indents. It then draws the text only when `minimalLength > 1`. That test is about length, not about fit, so a text that is one character long from the start is skipped even when it fits easily. The loop exits only on the width check or when one character is left. If the indents exceed the control's width, `renderableWidth` is negative and an empty string keeps failing that check. The loop then keeps going with nothing left to cut, and probably either fails or never ends. I will add `minimalLength > 0` to the loop condition. I will also base the draw decision on whether `measuredStringSize.Width <= renderableWidth`. Then anything that fits is drawn, and text that still does not fit after shortening is left out, so only the background shows.

The method creates two `SolidBrush` objects and a `Graphics` and releases none of them. I will dispose `brBack` right after the fill, `brText` after `DrawString`, and `gr` before returning the bitmap. Explicit calls are enough here because nothing in between is likely to throw.

`OnPaint` swaps `BackgroundImage` for the cached bitmap and drops the old one without releasing it. I will keep a reference to the previous image and dispose it only when it is a different object. If the cached bitmap is reused between paints, it must not be destroyed while it is still on screen.

A test should check three things. A 200×24 control showing "W" gets non-background pixels. Changing the text yields a new bitmap, and using the old one then throws `ArgumentException`. An empty text at width 3 still paints a bitmap 3 pixels wide.